Log messages written through the product manager never reach anyone listening for log output, so the form shows nothing for most operations. They should be passed on to subscribers. The directory and file existence checks should also be usable from the new shared utilities class, so the logic is not duplicated.

Today WriteToLog is a no-op that returns 0. Its own comment says only WriteToLogAlways reaches OnLogUpdate, so every ordinary log call is dropped. I want WriteToLog to raise OnLogUpdate when it has a subscriber and keep returning 0, so callers that use the return value are not affected. The null check matters because the log can be written before any listener is attached. Other callers are being moved to call the static WriteToLog directly instead of through this, so the static form needs to be the one that works. I still need to check how WriteToLogAlways relates to it, to avoid emitting messages twice.

MyDirExists and MyFileExists are private. The new SCUtils class wraps them, so they need to be internal rather than copied. A test should check that a subscribed OnLogUpdate receives the exact entry, and that calling WriteToLog with no subscriber does not throw.